Calling Filtrar on IncrementoTipoBD more than once with the same instance gives wrong results or fails. Conditions and parameters from earlier calls seem to pile up on the shared filter command. Each call should filter only by the model it receives, so the data-access object can be reused.

The constructor builds dcFiltrar once, with a base SELECT on INCREMENTOTIPO_TCL that ends in "WHERE 1 = 1". Filtrar then probably appends conditions and parameters to that same command for each field set in the model, such as CODINCREMENTOTIPO when it is greater than zero. Nothing resets the command between calls, so a second call keeps the first call's text and parameters. That gives extra conditions, duplicate parameter names, or provider errors. I need to confirm the rest of Filtrar appends this way, but the symptom fits.

Creating a new command on every call would also work, but the class holds commands as fields, probably prepared once. So the lighter fix is to keep the base SQL in a field right after the constructor assigns it. At the start of Filtrar I restore CommandText from that field and clear Parameters before the conditions are applied. A test should call Filtrar twice on one instance, first with a code and then with no filter (code zero or less), and check that the second call returns the unfiltered rows and does not throw.